When the user enters the other church, the camera settles at its intro orientation (about 10° pitch, 30° yaw). On the first touch, however, the view snaps to a different angle, because the rotation control starts from values that do not match what is on screen. Touch rotation should continue smoothly from the orientation the camera already has, with no jump on the first touch.

The tests show how `CameraRotate` maps its state to the camera. Its `x` accumulates horizontal drag (×5) and becomes the camera's yaw. Its `y` accumulates vertical drag (×2.4) and becomes pitch. `y` is clamped at -20, and both are scaled by 0.2 before being applied. Today the OTHERCHURCH touch seeds `rotate.x = 10` and `rotate.y = 30`, which look like the desired euler angles themselves rather than pre-scale values. After the 0.2 scaling the camera would sit near 2° yaw and 6° pitch, not the 10°/30° pose it reaches after the intro. So the first touch snaps the view.

I want the seed to be the intro angles divided by the scale: `x = 30 / 0.2 = 150` and `y = 10 / 0.2 = 50`. Hard-coding these is probably simpler than reading `eulerAngles` back, because euler wrap-around (356 for -4) would corrupt the accumulated state. The tests should pin three things. The camera is at 10/30 once the intro finishes. The seeded state is 150/50. After a drag, yaw is 140 and pitch is still the clamped 356, and a tiny extra move leaves yaw at 140. The clamp itself stays at -20.